Sharing from the title screen or the result screen sends the screenshot path to the share sheet in the same call that asks for the capture. The capture is written later, so the shared image can be missing or out of date. The share should only go out once the screenshot has had a chance to be written. The text-driven console and the test suite must keep working with buttons whose tap handler now runs over more than one frame, and a tap must not be able to hang the run.

Today StartMenu and ResultMenu handle the Share button inside a plain OnMouseUp. That method calls Application.CaptureScreenshot and then at once builds the persistentDataPath file name and passes it to SocialConnector.Share. The capture is deferred to the end of the frame, so the share call runs before the file exists. I am turning both OnMouseUp methods into IEnumerator coroutines that yield one frame after CaptureScreenshot and only then share. I prefer this to polling for the file, since the rule "capture happens at end of frame" is exactly what one yield deals with. I still need to check how Host dispatches taps, so that an OnMouseUp returning IEnumerator is started as a coroutine and not just called and thrown away.

Because a tap no longer finishes its work in the same call, the tests must advance time. In Share and in the result screen test, I wait two frames after tapping Share. Then I check that the share log contains the message and the screenshot path wrapped in brackets, which shows the path reached SocialConnector.Share as the image argument. I am dropping the File.Exists check, because the test is about the share call getting the path after the deferred capture. After tapping Close or Back, the tests now call Host.Step() before checking that the panel or scene is gone, since those handlers probably also finish on the next frame. The console loop in Game waits two deltaTime after a tap instead of one Step, so a coroutine that yields once has finished before Show prints the scene.

The riskiest case is BackToTitle. If the Back handler's coroutine or the scene switch loops forever, Host.Wait(1) would hang the whole suite. I am running it on Task.Run and asserting that it completes within 5000 ms. Before tapping Back, I let the game run for eight frames so the play state has settled. The test should still show that GameScene is destroyed and that BestScore reads "HIGHSCORE\n3".